The scale-type enumeration in ScaleDefinition has been reworked so its members describe each scale's role rather than its hardware family. This file still uses the old "digital" member, so it no longer builds. Scale lookup must keep its existing behaviour under the new naming.

This method resolves the scale to use from the incoming name `bilancia`. Without multiscale and with an empty name, it returns the only entry of `ScaleDevice.ScaleList()` when exactly one scale exists. With multiscale, it accepts a one-character name that passes `ScaleDevice.ValidName` and whose type is not `ScaleType.Digital`. Every other case returns null. Since the enumeration was reorganised, `Digital` is gone, and the excluded kind is now the repeater: a scale that only mirrors another's weight and should probably not be addressed directly. So the comparison and its comment must point at the repeater member.

I want a one-to-one rename, not a loosened or widened condition. The other components map their old members onto the new sum types in the same way. The serial transmission setting in the remote command handler also needs the renamed member. Any remaining references to the old enum names elsewhere still need a sweep. Tests should pin these cases. Under multiscale, a valid one-letter repeater returns null, while other valid types return the name. Multi-character or empty names under multiscale return null. The single-scale path is unaffected by type.